When the session never comes up because the API reports an error at startup (for example, no API licence), the sample waits out its timeout and prints only "no session or no prompt". It should report the error and its code and exit with a failure status.

Right now the program calls getGlinkEvent(GlinkEvent.CONNECTED, 10000) and then waits for STRING_RECEIVED for 5000. If either returns null, it prints "no session or no prompt", stops the API and exits. Waiting only for CONNECTED probably means an ERROR_DETECTED event raised at startup gets passed over. The user then sits through the timeout and sees a message that hides the real cause, including VE_NO_API_LICENSE.

I'll read any event (code 0, which I take to mean "any", still worth checking) with the same 10000 timeout, skipping events until one is CONNECTED or ERROR_DETECTED, or the wait returns null. Each read gets its own timeout, so a steady stream of other events could stretch the total wait. On ERROR_DETECTED I print "error detected: " with getValue(), add " (no API licence)" when the value is VE_NO_API_LICENSE, call stop() and return 1. A null result, or a missing prompt after connecting, still ends in the old message. A test should check the licence case gives that output and exit code 1, and that a normal connect still waits for the prompt.